On the title screen, the announcement panel stays blank until the player clicks a tab, whether the announcements downloaded, failed, or there is no network. The text for the open tab, or the status message, should appear right away, so players see news without any action.

Right now the content strings `_announcmentCntent` and `_updateCntent` are filled in three places: the offline branch, the end of a successful download (with `_loadedNetValue` set true), and the failure path. Each then calls `OnClickBUtton(btnGroup)`. Only a real tab click seems to put text into `_announcementLabel`, so that call probably doesn't. The label stays empty until the player picks a tab. I'll add a small helper that writes the right string into `_announcementLabel` and call it from all three places.

To find which tab is open, I'll check whether child 1 of `AnnouncementPanel`, the update panel, is active. If it is, the label gets `_updateCntent`, otherwise `_announcmentCntent`. Reading the panel's state avoids keeping a separate tab flag that could drift. The scene setup has to create `AnnouncementPanel` with the update panel inactive, so the default is the announcement text. A test should check that the downloaded announcement appears after waiting, before any tab is clicked, and still appears after clicking the announcement tab.